The IMIME interop interface is hard to read and review. Each simple property (Action, Boundary, ContentType, ContentTypeAttr, Message, MessageHeaders, PartCount, MessageB, OK, CharsetMode) spreads over about eight lines of per-accessor attributes. Those attributes only restate what COM interop already does by default for an interface member. Please reduce these to plain property declarations that keep their DispIds. The COM contract must stay exactly the same: same members, same order, same dispatch IDs and same marshalling. The goal is a definition people can scan quickly and maintain in the same style as the other interop wrappers.

Today every plain property on IMIME puts MethodImpl(InternalCall) on both accessors. The getter also has a return MarshalAs, and the setter has a param MarshalAs plus In. For string properties that MarshalAs is BStr, and for MessageB it is Struct. Properties like Action, PartCount and CharsetMode carry only the InternalCall and In markers. None of this adds information. A string member of a COM interface already marshals as a BSTR, an object already marshals as a VARIANT (which UnmanagedType.Struct means for object), and a by-value parameter is already In. MethodImpl(InternalCall) on an interface accessor has no body to describe, because the call goes through the COM interface rather than any managed implementation. The result is pure noise that makes it hard to spot the members that really are special.

My plan is to turn each of these into a single-line property, "Type Name { get; set; }", and keep the DispId attribute on it. Property order has to stay exactly as it is. If the interface is dual or IUnknown-based, its slot order depends on declaration order, and reordering would silently break calls. I still need to check the interface-level attributes (ComImport, Guid, InterfaceType) to confirm which case applies. Either way, keeping the order costs nothing.

There is another option close at hand: compress the attributes onto one line per accessor, the way the class side does. I am not taking it for the interface. The class members are "extern", so MethodImpl(InternalCall) is what lets them compile without a body, and there it earns its place. On the interface it does nothing, so folding it onto one line would still be redundant. I am also leaving the indexed accessors alone, such as get_/set_PartContentTypeAttr and set_PartSize, and the PartDecodedStringB pair. C# cannot declare them as parameterized properties, so they have to remain SpecialName methods. Their explicit MarshalAs and In markers stay for now and can be reviewed separately. The existing summary comments on the decoded-file path, on PartDecodedStringB returning a VARIANT, and on DISPID_ABOUTBOX stay as well.

Edge cases worth a closer look are these. MessageB is typed object, so the default VARIANT marshalling must match the old explicit Struct, and it does. Action is the TAction enum, which marshals as its underlying integer either way. PartCount and CharsetMode are int, and the In marker on a by-value int setter changes nothing. I should also confirm that no member specified a non-default type such as LPWStr, since that would be a real difference, but all the string properties here say BStr.

This fits the same cleanup going on in the other interop wrappers. The ITelnet properties and the _ITelnetEvents methods are dropping the same attributes, and the MIME class is keeping InternalCall on its extern accessors while losing the MarshalAs and In markers. The interface and the class should still agree on property names, types and DispIds after the edit, and I will check that they do.

A test should pin down the contract rather than the syntax. Reflection over IMIME should show the same member order, the same DispId on every property, and the same property types as before. An interop round trip against the registered component would be the strongest check: set Boundary, Message and MessageB, read them back, and confirm that strings come through intact and MessageB yields an object whose runtime type matches what was stored.